Tests that only need a level up to the point where LevelLoadedEvent fires currently copy the listen, load and wait logic into their own private helpers. That duplicates the test helpers' code and drifts from it, for example in the loadLevelAsync arguments. Tests want one shared way to load a level and get its LevelObject as soon as it is loaded, with no extra frames stepped and no cast to EELevelObject.

Right now loadLevel in the test frames helper registers a LevelLoadedEvent listener and calls loadLevelAsync with 0, true and directFile. It waits with until for the event, unlistens, then steps the engine two more frames so the level's objects are set up, and returns the result cast to EELevelObject. Another test class keeps its own private load with the same listener dance, but it calls loadLevelAsync with only the path and 0. It returns the LevelObject without the extra steps or the cast. That copy is the duplication I want to remove.

I will split loadLevel. The part that listens, loads and waits becomes a public load that returns the plain LevelObject. loadLevel calls it, then does step(2) and the cast. The other test's private load then just delegates. Its load call now passes true and directFile=false instead of the shorter argument list, which probably needs a check against that test's expectations. A test should pin down that load returns a non-null object right after the event, and that loadLevel still returns an EELevelObject with its objects set up.